The AST node constructors, such as those on TSqlDisableAlterAction and its siblings, are full of redundant casts. Examples are `(TSqlKeyword)null` in ternaries that already get their type from the other branch, `(BaseBuilder)this`, and `(object)` null comparisons. They add noise and trigger analyzer warnings. Clean them up without changing behavior.

In TSqlDisableAlterAction, both internal convenience constructors chain to a private constructor and pass `MemberValidation(disable) ? disable : (TSqlKeyword)null`. MemberValidation throws when a member is null, so the null branch never actually runs. It only needs to type-check. The cast is unnecessary because `disable` is already a TSqlKeyword, and C# infers the conditional's type from that branch, with the null literal converting implicitly. Dropping the cast leaves the resolved overload unchanged, since the chained call still gets a TSqlKeyword argument. I remove just the cast instead of restructuring the validation call, which keeps the ArgumentNullException behavior and keeps the pattern identical across files.

The same edit applies to the Abort and Pause alter actions and to the other nodes. There the redundant casts include `(SqlName)`, `(SqlExpr)`, `(string)null`, `(object)` comparisons, the factory cast, and the `(LanguageServices)` upcast. Where an `(object)` cast is removed from a null comparison, I should check that no user-defined equality operator is picked up instead. Existing constructor tests should still pass; a test asserting that a null keyword throws ArgumentNullException naming the member would pin behavior down.